NameManager's random name generation is harder to read than it needs to be. GetRandomName keeps extra local variables that only mirror one another, including a second reference to the queue of recently used names. DecorateName's builder has a generic name that says nothing about what it holds. This is a readability cleanup with no change in behaviour. Picking a name, avoiding the last few used names, and every decoration rule (capitalisation, the appended number, the wrapping decorators) must produce exactly the same results as today.

Right now GetRandomName declares rName, lastNames and word. In each pass of the loop it sets lastNames to lastUsedNames and copies word into rName. Because Queue is a reference type, lastNames is only another handle on the same queue, not a snapshot of it. rName always equals word once the loop ends. So both locals are noise, and the lastNames one is worse: a reader could think the loop checks against a frozen copy of the history. I'll delete both and use word and lastUsedNames directly in the loop condition, the Enqueue, and the DecorateName call.

The loop's exit condition stays the same. It retries while the picked word is among the recent names and lastUsedNames.Count is below baseNames.Length. The queue is trimmed once its count goes over 5. If baseNames has no more entries than the queue holds, the guard still keeps the loop from spinning forever. I'm not touching that logic, only the names involved.

In DecorateName, the StringBuilder called text becomes decorated, so the code says it is the name being built up. That means renaming every use consistently: the per-character Append in the random-case branch, the index writes that uppercase the first or last character, the number appended with Random.Range(1, 2014), and the final Insert/Append of the decorator plus ToString. The order of the Random.Range calls doesn't change, so a seeded run should still produce the same sequence of names. A test could seed UnityEngine.Random, generate a batch of names before and after the cleanup, and assert they match. Separately, it could check that with a small baseNames, a name is not repeated while alternatives remain.